When saving an object to an XML file fails partway through, for example because the object's type cannot be serialized, the file is left open. It then stays locked until garbage collection runs, so retrying, deleting or overwriting it fails. The file should be released whether the save succeeds or throws. This is one part of a wider cleanup of leaked streams and handles.

The method opens a FileStream on xmlSavePath with FileMode.Create and builds an XmlSerializer and an XmlWriter over it. It serializes obj and closes the stream with fs.Close() just before returning true. That close happens only on the success path. If the XmlSerializer constructor, XmlWriter.Create or Serialize throws, control goes to the catch block. The stream is never closed there, and its handle stays open until finalization. I could add a finally block that closes the stream, but then fs has to be declared outside the try and null-checked. Wrapping the stream in a using block inside the existing try is simpler and matches the using blocks going in elsewhere in this cleanup.

The catch block and what it returns stay as they are. I leave the explicit fs.Close() where it is; disposing an already closed FileStream is harmless. A test should make serialization throw, for example by passing an object whose type XmlSerializer rejects. It should then check that the same path can be opened for writing or deleted right away. A second test should check that a normal save still returns true and that the file can be read back.